Package slots in the solo package list misbehave in three ways. When a slot's image link changes before the previous sprite has finished loading, the older sprite can arrive last and overwrite the correct image. The unlocked icon's visibility depends on whether the slot is currently shown in the hierarchy. And the ended check reflects the locked icon rather than the ended one. Slots should always show the image for their current link and report their state correctly.

In SoloPackageSlot, the status setter turns on lockedIcon for "locked" or "online" and then sets unLockedIcon from !lockedIcon.activeInHierarchy. That value is also false whenever a parent is inactive, so a slot filled while hidden can end up showing both icons. activeSelf reflects the flag that was just set, so I'll switch to it. The isEnded getter returns lockedIcon.activeInHierarchy. That looks like a copy slip, since endedIcon is the one toggled for "end", so it should read endedIcon. It keeps activeInHierarchy, which means it still reads false while the slot is inactive.

The image and category image setters call Utility.SpriteCache.GetSprite with a lambda that always applies the sprite and hides the Rotator. If the link is set twice quickly and the first request finishes later, it wins. Cancelling requests would need changes to SpriteCache. It's simpler for each lambda to compare _imgLink with the value it was started for and return early if they differ. The spinner is then left to the current callback. PackageSlot has the same unLockedIcon and callback pattern and needs the same fix. A test should set the link to A and then B, deliver B's sprite before A's, and check that B stays shown and the spinner is hidden. It should also check that unLockedIcon is off for "locked" on an inactive parent, and that isEnded follows "end".